In ClothesType, a few local variables have terse, unclear names (spl, l, img), so the string-splitting helper and the base-item colouring loop are harder to read than they need to be. Give them descriptive names without changing any behaviour.

The helper that splits a saved string on '|' stores the pieces in spl, copies each one into a List<string> named l and returns it. The trailing empty entry from the final "|" is kept on purpose, as the comment explains. In the colouring loop, each object in BaseItems has its SpriteRenderer fetched into img, and if one exists its color is set from stringToColor(CurrentColor). The name img is misleading, since the component is a SpriteRenderer, not an image. I am renaming these to parts, collection and spriteRenderer.

The work is a pure rename inside each method's scope. The copy loop, the null check and the colour call stay exactly as they are. I am deliberately not replacing the loop with a shorter collection constructor, so the change stays limited to naming. All of these are locals, so nothing outside the method bodies needs updating. A test should pin down that "a|b|" still yields "a", "b" and "" in that order, and that base items with and without a SpriteRenderer behave as before.